Auto-mapping settings for mailbox delegates end up on the wrong permission. When a trustee is given auto-mapping on a mailbox, the code attaches that setting to a Read access entry and grants Read in order to carry it. In Exchange, auto-mapping belongs to Full Access delegation, so the setting is attached to the wrong right. Trustees may not get the mailbox mapped as expected, and administrators see a Read grant they never asked for. The auto-mapping flag should be stored with, and applied together with, the trustee's Full Access permission.

Today, when a pending mailbox permission change for a trustee has a non-null AutoMapping, the code checks whether an explicit allow for ADM_EXCHANGE_READ_ACCESS is already set. If it is, the code marks that right for removal and clears it from AllowedRightsAlreadySet, so the entry is recreated with the flag. It then always ORs ADM_EXCHANGE_READ_ACCESS into AllowedRights "in order to save autoMapping info". Later, when the added allow entries are applied, a dummy MailboxAce is built, and auto-mapping is attached only if the added rights include Read and the trustee appears in autoMappingModifications.

The problem is which right is chosen. Exchange ties auto-mapping to Full Access, not Read. So the flag is stored on the wrong ACE, and the code also grants Read as a side effect. I want the same remove-and-recreate flow keyed on ADM_EXCHANGE_MAILBOX_RIGHTS_FULL_ACCESS. That covers the already-set check, the removal and clearing of that bit, the bit ORed into AllowedRights, and the test that decides whether to attach auto-mapping. I'm keeping the existing structure rather than attaching the flag to whatever rights happen to be added. The check at the apply step and the check in the preparation step must agree on one right. Otherwise a trustee could end up with an entry that carries no flag, or a flag on an unrelated entry.

Edge cases follow from this. A trustee who already has explicit Full Access gets that entry removed and re-added so the new one carries the flag. A trustee who only has Read and is given auto-mapping will now receive Full Access. That matches what auto-mapping means, but it is a visible change in behavior. The inline comments still talk about "Read", and they probably need rewording so they don't mislead.

Other code probably reads auto-mapping back from existing ACEs or builds autoMappingModifications assuming Read. That needs a look so reading and writing stay consistent. Tests should pin down several cases. Setting auto-mapping produces a Full Access allow carrying the flag. No Read allow is added as a side effect. An existing explicit Full Access entry is replaced rather than duplicated. A modification without Full Access never gets auto-mapping attached.